The location computed for a closed polyline or similar outline is skewed. The closing point repeats the first vertex, so that vertex counts twice. This pulls the centroid and the averaged elevation toward the start point. Closed shapes should give their true center, with each vertex counted once.

In this branch, any entity that is not a Circle has its vertices collected through SupExtEntity.Points with default PointParms. Entities with fewer than 3 vertices are skipped. For the rest, X and Y come from SupExtPoint3d.Centroid using the Standard method, and Z is the plain average of the vertex Z values. For a closed outline, the vertex list probably ends with a copy of the first point. That duplicate weights the start vertex twice in both the centroid and the Z average, so the result drifts toward it. It also makes a closed two-segment shape pass the count check when it has only two distinct points.

The simplest fix is to drop the last point when it equals the first, using Point3d.IsEqualTo, before the count check. The Count > 1 guard makes First and Last safe to read. Doing the trim before the check means a degenerate closed shape is now skipped. I could change Centroid itself instead, but other callers may rely on its current behaviour, so I trim here. A test should check that a closed square gives its exact center and mean Z. It should also check that an open polyline's result is unchanged.